The club-compare squad view is only checked for its table rows. The line-up shirts on the field, the power-play mode button and the status message it shows also need checking. Closing the view must not leave stray pawns behind at the scene root.

The compare test today clicks into the squad content. It asserts that the table's player nodes appear and that the overview content is gone. It says nothing about the field area. It does not press the mode button in SquadClubCompareContent, which runs a coroutine to set the StatusPopup's text and show it. That coroutine calls GetComponentInChildren<Text>() on a popup that is still inactive. The lookup skips inactive children, so it probably finds no text. I'm passing true so the inactive Text is found before the popup is switched on.

The test should pin down four things. A shirtNumber with digits sits under some spot in squadContent/fieldArea. Clicking powerPlayButton returns no error. The "In mode regular" text appears within a short wait. After closeButton, no JerseyPlayerPositionPawn is left without a parent. That last check guards against pawns detached from the field leaking into the scene. The same fix applies to TacticsReportContent in the tabbed report, with checks of its mode button's status text and of stray PlayerPositionPawns.